The bike controller still has placeholder names that make it harder to read and maintain. The drive method is called accelerateFunction2, yet it sits beside brakeFunction, leanBackFunction and leanForwardFunction as if some other version existed. In showSelectedBike the chosen bike number and the spawned bike object are held in locals named tmp and tmpObj, which say nothing about what they hold. I want these renamed so the names describe their purpose. Behaviour must stay exactly the same: bike selection, copying the tuning onto the new model, and input handling.

The update path calls accelerateFunction2 along with brakeFunction, leanBackFunction and leanForwardFunction, but it does not do so after a crash. The "2" suffix suggests there is a first version somewhere, and that misleads anyone reading the file. I will rename it accelerateFunction. It is private, so the only caller I have to update is the one in the update block. A quick project-wide search is still worth doing to confirm that nothing uses a string-based lookup such as SendMessage with the old name. In showSelectedBike, tmp holds the bike number read from PlayerPrefs under "selectedBike", with 1 as the default when the key is missing. tmpObj holds the instantiated model, or gameObject itself when none of cases 1 to 3 matches. I will call them selectedBike and selectedBikeObj.

I am deliberately keeping the logic as it is. This includes the early return when myBikeNumber matches the selection. It also includes the fall-through that leaves selectedBikeObj pointing at this object when a stored value is outside 1 to 3, which the existing comment already describes. Reworking that belongs in a separate change. Here the comment only needs the new variable name so it stays accurate. I will not extract the Instantiate calls into an array or a helper. That would change the structure, and the goal is only clearer names.

The same cleanup is happening in sibling scripts: X_Script_On_Child becomes Disable_Scripts_On_Child, Gogo becomes Go, and _Vector3 becomes randomVector. The renames should therefore read consistently across the project. A test should check three things. With no saved key, model 1 is used. A stored 2 or 3 spawns the matching prefab with maxMotorSpeed, maxBackTireTorque and maxPiderSpeed copied over. Acceleration still drives the pider motor when there has been no crash.